The city-lookup method `ObterDadosCidade` names its first parameter `codigoIbje`, a misspelling of IBGE. It should read `codigoIbge`, matching the `codigo_ibge` query key it feeds and the usual name of the Brazilian code. That makes the API clearer for people reading or calling it.

Today `ObterDadosCidade` takes `codigoIbje` and appends it unencoded to "/cidade?codigo_ibge=" before calling `ExecutarRequisicao` with GET and the company code. The name is just a typo for IBGE. It does not change behaviour, but it hides the parameter's meaning and differs from the query key right beside it. I am renaming the parameter and its single use, and leaving the request path, the lack of URL encoding, the comment warning callers to pass a plain numeric code, and the deserialization into `CidadeRetorno` untouched.

Positional callers are unaffected. Any caller using the C# named-argument form `codigoIbje:` would stop compiling. No other code file changes with this, so I still need to search the project and any consumers for that form to be sure. No new test is needed, though an existing test of the city request should still build the same URL.